The tank and player-input tests each carry their own private helper for holding a pad state over a number of frames and then releasing it. The test harness already does the same feed, wait and release inside its short-press method, so the logic lives in two places and other test classes can't reuse it. Holding a stick or button for a set number of frames should be something any test can ask the test game to do. The existing tests should then use that shared ability and behave exactly as they do now.

In the tank tests there is a static Hold(TestGame game, string pad, int frames). It feeds the pad line to GamePad, runs the game for the given number of frames, and then feeds back only the first space-separated token of the line, which is the player number, so every control goes back to rest. TestGame.Press does almost the same thing with a fixed three frames and then runs one more Frame. The two copies can drift apart. Any other test class that wants to hold a stick for thirty frames would have to write a third copy or call Press over and over, which adds a release frame between each press.

I'll move the helper onto TestGame as a public Hold(string line, int frames) with the same body: Feed(line), Frames(frames), Feed(line.Split(' ')[0]). Press then becomes Hold(line, 3) followed by Frame(), which keeps its documented behaviour of holding for three frames and releasing for one. The order of calls is the same as before, so Press runs the same frames in the same order. Making Press the base method and layering Hold on top of it doesn't fit, because Press always adds the trailing release frame. Several tank tests read state right after the hold ends, for example asserting a single Weapon right after holding LeftTrigger for one frame. An extra frame could let that weapon hit or move, so Hold must not add one.

In the tank tests, every Hold(game, ...) call becomes game.Hold(...) with the same line and frame count. That covers the left-stick drive, right-stick fire, left-trigger weapon, turret and decoy placement on the shoulders, drop pickup and wall-turret cases. The static helper is removed. Nothing else in the file relied on it. The Place and Tank helpers stay, and the direct GamePad.Feed("1") in the drop test stays because it is a plain release and not a hold.

There are edge cases in the release token. A line such as "1 RightShoulder" releases to "1", which matches what the old helper did. A line with no space would release to the whole line and so never let go, but no caller passes one, and the behaviour is the same as before. Frame counts of 1 and 2 behave as they did, because Frames(n) runs exactly n frames in both versions.

I'm cleaning up nearby test files at the same time. One test class has a stray doc comment sitting over a [Fact] whose summary describes something else, and an unreachable game.Unload() after a return, and both can go. The skinned-model writer in the model tests becomes internal static and takes a full file path. The engine tests can then reuse it with a temp file name in place of their own near-duplicate WriteModel, which I'll delete. The two writers probably emit the same layout, but that needs a check: bounds of 20, one face, three vertices, and bone 0 at full weight. The collision tests assume that model. The model tests' own call sites will need to combine the folder with the file name themselves.

No new behaviour needs testing. The proof is that the existing tank tests still pass unchanged with the shared helper. The tests that press keys are the ones that pin down Press, and they should pass too, which confirms that its hold-three-then-release-one timing is kept.